Several hook and helper methods are littered with redundant explicit casts: a Level cast to Scene before reaching Entities or Add, and IHoldable values cast to Entity before reading Center or Position. They make the strawberry and key collection hooks and other spots harder to read. I want these casts gone so the code reads naturally, with behaviour left exactly as it is.

In onStrawberryCollect and onKeyCollect, the check for a CelestrisInflationEntity goes through ((Scene)self.SceneAs<Level>()).Entities. Level derives from Scene, so the upcast adds nothing: Entities on the Level resolves to the same member. Dropping the cast leaves the null check, the GoalType comparison and the AddPoints adjustment unchanged. I am not switching to a different lookup such as a cached reference or another helper, because the aim is purely cosmetic and any structural change would risk altering when the hooks fire.

The same cleanup applies elsewhere. LifeUI.GetOrCreateInstance casts the level to Scene for both FindFirst and Add. HelpyShot and ExplosiveLemon cast IHoldable to Entity to read Center and Position, and to pass the holdable to Collide. Removing those Entity casts only compiles if IHoldable itself exposes Center, Position and a conversion usable by Collide, so I need to confirm how IHoldable is declared before relying on that. Writing through holdable.Position.Y must still hit the entity's field and not a copy. A test should show the same point totals after collecting a goal berry or key, and the same push on cubes and turrets.